The update check trusts the server too much and breaks too easily. A reply from the update server can overwrite local settings such as where the library is installed, its installed version, its language or its debug switch. An unreachable server can make an explicit update check fail instead of just logging the problem. Local settings should stay untouched by server replies, and a failed connection should not count as an error. Tests should cover both cases.

Right now CheckUpdate reads the XML reply and, for every Name/Val pair, calls WriteRegValue with whatever name the server sent. Nothing stops it from rewriting InstallDir, InstalledVersion, Language or Debug, which only the local install should own. The try block catches only XmlException, so a WebException from a closed port probably escapes and breaks the check. The response is also never closed. I'll keep a small static list of local-only setting names and skip a Val whose current name matches one of them, case-insensitively. Filtering by name on the client is simpler than trusting the server's content. I'll catch WebException and log it, and close httpWResp in a finally, which means initialising it to null. The last-check date should still be recorded afterwards.

For tests, the update-server case sends an "InstallDir:elsewhere" entry and asserts InstallDir keeps its local value while NewestVersion still updates. The recent-check test also forces CheckUpdate(true) against a closed loopback port and expects true, with LastUpdateCheck set to today. Separately, the grabbed bitmap should be disposed after saving.